When a pending-deal reply arrives as a fill and cannot be used, the order is lost. This happens when the reply's ContractName does not match the order, or when DealAmount or DealPrice fail to parse. The order is taken out of PendingDealAndOrders anyway. On a parse failure the account is also told the deal was accepted, even though no deal was recorded. Both are wrong. A fill that cannot be applied should leave the order pending, and the account should get no false acceptance. Otherwise the order state that traders see drifts from reality.

In HandlePendingDealResponse, TryRemove takes the order out of user.PendingDealAndOrders before anything about the reply is checked. If ContractName does not match fxOrder.ContractName, the code logs an error and returns, so the order vanishes with no notification. If parsing fails inside the lock, the catch only logs. Control then falls through to AddPendingDealNotify with PendingDealAccept, so the account hears that the order was accepted with no deal added.

The simplest fix that keeps the current structure is to put the order back with TryAdd(npid, fxOrder) on both failure paths, and to return from the catch so the accept notification is never reached. I could reorder to peek first with TryGetValue and remove only after the checks pass. But the remove-first pattern probably exists so that two replies for the same npid cannot both take the order. Restoring it after a failure keeps that property. There is a small window in which the order is missing from the map, and a concurrent reply for the same npid would then fall into the else branch. I'll accept that for now. TryAdd could fail if something re-inserted the key in the meantime, and that needs a look. The doc comment and the inline comments must be updated to describe the new behaviour.

The generic transaction response path has the same flaw: it notifies PendingDealAccept even when parsing failed. So it should notify only when the fill was actually recorded.

Tests should cover three cases. A mismatched ContractName leaves the order in PendingDealAndOrders with no notify. A malformed DealAmount or DealPrice leaves the order pending and sends no accept notification. A valid fill still removes the order and notifies acceptance.